The desktop app currently ignores its command-line arguments. I want to be able to launch it with developer tools enabled, force the overlay window to always show, or open straight at a given http or https site address. That makes debugging and deep-linking possible without rebuilding.

Right now Start receives args but never reads them, so everything about startup is fixed. I'll loop over args at the very top of Start, before DataDir is computed. Exact string matches turn on a DevTools flag and set OverlayWindow.Always. Any argument that Uri.TryCreate parses as an absolute URI with scheme Uri.UriSchemeHttp or Uri.UriSchemeHttps becomes StartUri. Everything else is dropped silently. The scheme check keeps file: paths and custom schemes out of the web view's start address. If several URLs are passed, the last one wins, which is acceptable.

DevTools and StartUri are new static members, and OverlayWindow needs an Always field. The code that creates the web view and the overlay still has to read them. Tests should check each flag, a valid https URL, and that a ftp: or relative argument leaves StartUri null.